The chest-filling level script finds its chests and golden chests by tag, but it builds those tag names from DestroyableObject's object-type enum. That ties it to a type it should not depend on and blocks building the project. Chests should still be found exactly as before.

Today the level-fill code calls GameObject.FindGameObjectsWithTag with DestroyableObject.ObjectType.Chest.ToString(), and CheckGoldenChests does the same with ObjectType.GoldenChest. An enum's ToString yields the member name, so the tags actually searched are "Chest" and "GoldenChest". The dependency on DestroyableObject exists only to produce those two strings. That type or those enum members are probably not available where this script now has to compile, and nothing else here needs them.

I'll write the two tag strings directly. That keeps behaviour identical and drops the coupling. Adding a local enum or constant class would only copy the old indirection. The risk is a typo: a misspelled tag makes FindGameObjectsWithTag find nothing, or throw if the tag is undefined. CheckGoldenChests returns early on a null or empty result, so a bad tag there would fail silently. Other scripts that build tags from ObjectType.ToString() still need a look. A test should load a scene with objects tagged "Chest" and "GoldenChest" and check that both lookups find them. It should also check that the golden-chest check returns early when none exist.